If a PDF document is unloaded or replaced while a text search is still running, the search can crash. The search loop reads SearchResults repeatedly, and the unload resets it on another thread, so the loop can hit a null reference partway through. Search results should be recorded without failing while a document is being swapped out.

In the per-page search loop, the code checks whether SearchResults is null and creates a new TextSearchResult if so. After that it keeps reading the SearchResults property: once to build TextSearchProgressEventArgs, then to set CurrentParsedPageIndex, to add to TotalMatchesCount, and to set CurrentMatchIndex. A document unload on another thread can reset SearchResults between any two of these reads. When that happens, a later access dereferences null even though the earlier check passed. I will read the property once into a local, create and assign the new result through that local when it is null, and use only the local for the rest of the iteration. That closes the gap between check and use. Writes made after an unload land on a result object that is no longer referenced, which does no harm.

I am choosing this over wrapping the whole loop body in a lock because it keeps the search loop free of contention. Highlight rendering has a related race, where the unload empties the match list. Adding the highlights will take a lock on MatchCollection. A test should unload the document during an active search and check that no exception is thrown.